The click and hover handling in ChemGame (and the toolbar/control-bar button code) looks up atoms and bonds by object name and compares them through generic runtime helpers: coercion calls, a separate temporary per lookup, and helper-based equality. This is hard to read, costs a helper call each frame in the hover path, and hides what a comparison means. I want these spots to be ordinary typed C# casts and `==`/`!=` checks. Picking an atom, falling back to a bond, the hover tint and fill, and the fade of other atoms should all behave exactly as they do now.

Today, when a ray hits something in ChemGame, the code reads `nameTable[name]` into an `object`. If the value is not already an `AtomContainerClass`, it passes it through `RuntimeServices.Coerce`, casts it, and then tests it against null with `RuntimeServices.EqualityOperator`. If that gives null, it repeats the same steps against `rodNameTable`. This happens in two places: the click path and the hover path. The hover path then uses `EqualityOperator` again to skip `animatedAtom`, and to leave the hovered atom out of the fade that other unrevealed atoms get.

Nothing here needs dynamic behaviour. Both tables are `Hashtable`s keyed by object name, and a missing key gives null. A direct `(AtomContainerClass)` cast of null is null, so the fallback from atoms to bonds still happens when the atom table has no entry. There is one real difference. For a stored value of some other type, Coerce might try a conversion, but a plain cast throws. I expect ResetGame only puts `AtomContainerClass` values into these tables, but I still need to check every insert before relying on that. I also need to confirm that `AtomContainerClass` does not override `Equals` or `==`. If it does, `!=` against `animatedAtom` or against loop entries could act differently from the helper. I believe it is a plain class that holds fields like `revealed` and `rodObj`, so reference equality is what these checks mean anyway. If it were a `UnityEngine.Object`, destroyed-object equality would come into play, so that needs a quick look too.

I am not wrapping the lookup in a small helper method. The two sites differ only after the null check: the hover path also sets `onAtomPosition`. Inline casts keep each site short and plain without adding a new name. I am also not using `as`, because that would quietly turn a wrong-typed entry into null and send it to the bond lookup. A cast that fails loudly is better.

The same cleanup applies to the button code. In kToolBar and kControlBar, the mouse-up check that compares `clickedButton` or `clickedIcon` becomes a direct `==`. In kToolButtons, the replay of pending visibility and state uses `button != null`. Those pending replays still build their arrays with `RuntimeServices.AddArrays`, and that stays as it is for now. The button types also need the same check for overridden equality.

Tests should cover these cases: clicking an atom selects that atom; clicking a bond object selects it through the rod table; in hover mode, a bond sets `onAtomPosition` to false. Hitting an object whose name is in neither table should leave the selection null and do nothing. Hovering over `animatedAtom` must not tint it. Hovering another atom should fill that atom, while the other unrevealed atoms fade, and the hovered one must not fade. For buttons, a press and release on the same button fires a click, while releasing over a different button does not.